Several test classes build a throwaway temp file path the same way: temp folder, a fresh GUID and an extension, written out inline each time. Each test should get that path from one shared place so the tests read cleanly and cannot drift apart.

In FileTests, OpenFillsControlsGridAndTitle and SaveWritesEveryLineAndOpensToSameScreen each combine IO.Path.GetTempPath() with Guid.NewGuid().ToString() and ".X2E". SetModeTests does the same, and so does DistributorTests, which also uses the pattern with ".mot" in its Load helper. I want one function that takes the extension and returns the full path. It takes the extension and not a fixed ".X2E" because the .mot loader needs a different suffix. I'll put it in a small Friend module next to the existing Desktop test helper module, so every test class can call TempPath without qualifying it.

The behaviour stays the same: every call still gets a new GUID, so tests running in parallel never share a file. The extension is passed with its leading dot, as the call sites already do. Whatever cleanup the tests do of these files is left alone. No new test is needed, since the existing ones cover the path use, but they should all still pass.